Creatures built from their template rows come out as a unit with navigation and a HUD target, but they have no AI. Only callers that add AI themselves get a creature that fights. Any creature made this way should come with its AI so that it acts on its own.

Right now CreatureLoader2.Create adds a NavMeshAgent, a HudTarget and a Creature to the object, sets the entry and combatPropId, and activates it. It adds no AI. CreatureLoader adds a NormalCreatureAI afterwards and sets its agroRadius. Other paths that create creatures, such as new fight scenes, would each have to remember to do the same. I want the AI added in Create, next to the other components, before the object is activated, so that it exists when the object wakes up.

The catch is that CreatureLoader would then add a second NormalCreatureAI. So it has to use NGUITools.AddMissingComponent instead, which returns the existing component and lets it still set agroRadius on that one. Other callers that add NormalCreatureAI after Create probably need the same fix; I should check them. A test should check that a creature made through Create has exactly one NormalCreatureAI, including when it comes through CreatureLoader. It should also check that the club stage boss, with the team, actually takes damage in a fight.